The example host cannot pass a string argument that happens to equal a ShopService method name. A call such as "FunctionSupported GetOrders" is read as two separate calls, so FunctionSupported gets no argument. Each method should take the following words as its own inputs, even when they match method names.

Right now, after matching a method name, the loop collects every following argument into a list until it reaches another token found in the methods dictionary. Then it fills the non-out parameters from that list in order. The lookahead is the cause of the bug. Any argument that spells a method name ends the current call's arguments, so FunctionSupported GetOrders passes nothing to FunctionSupported and then calls GetOrders.

I will drop the collecting step. Instead I will count input parameters: for each parameter that is not IsOut, I consume args[i++] while arguments remain. After that, i points at the next method name. This also means surplus arguments are no longer silently dropped. They would be treated as a method name and hit the existing unknown-method error path, which returns 2. Missing trailing arguments at the end still leave nulls, as before. The System.Collections.Generic using is no longer needed. A test should check that FunctionSupported GetOrders prints one result, and that a method followed by its full argument list chains correctly into a second call.